Form text translation in the trading dialogs is reached through several different entry points. The SeldaBex order-deletion dialog calls TickerChartLive.Languages.LanguageTexts directly. Other dialogs use Translator, ArabizingHelper, BabelManager.BabelMgr or TranslationHelper for the same ArabizingFormText lookup. Because the same operation is spelled in so many ways, it is hard to see which path a dialog uses, and hard to change translation behaviour in one place. Every dialog, this one included, should get its localized form text through one common translation entry point. The texts users see should stay exactly as they are today.

Right now the SeldaBex delete-order dialog builds its four status texts through TickerChartLive.Languages.LanguageTexts.ArabizingFormText. These are the confirmation title, the "deleting" text, the success text and the failure text, with indices 0, 1, 4 and 3. It also builds the formatted progress message at index 2 the same way, and that message expects three arguments: order number, translated order type and company name. Each call passes an Arabic default string plus an index. The other dialogs being moved in the same effort reach the same kind of lookup through LanguageTexts, Translator, ArabizingHelper, BabelManager.BabelMgr or TranslationHelper. The need is consistency: I want a single façade, TcTextTranslation in TickerChartLive.Services.TextTranslation, that every caller uses.

For this file I only swap the qualifier. I add the TickerChartLive.Services.TextTranslation using, and each ArabizingFormText call goes through TcTextTranslation with the same default string and the same index. I won't touch the strings or the indices. The indices probably key into per-form resource entries, and renumbering them would quietly change what users see. The format placeholders {0}, {1} and {2} stay as they are, and so does the way orderType and companyName are filled in from SeldaBexService.TranslateSeldaBexOrderType and MarketsInfoService. I'm not adding a local helper or a static alias. Going through the shared service keeps the translation path in one spot instead of adding yet another indirection.

The other dialogs need the same change: the SeldaBex sign-in dialog, the paper-trading forms, the TradeStation error dialog and the chart properties dialog. I still need to check that TcTextTranslation.ArabizingFormText resolves the calling form the same way the old LanguageTexts call did. If it works out the form from the call stack or the caller type, moving the call could change which resource table it reads. A test should show that for each index, in both Arabic and English modes, the returned text matches what the old path returns. The index-2 string should also still format correctly with three arguments.